The scanning client's registry key paths live as helper constants in a general utilities class, while the other scanning registry accessors, including the plugins accessor and the newer client scanner code, need the same roots. I want one agreed place that defines the scan client root and its 32-bit (WOW64) counterpart, so every accessor reads and writes the same keys and stored data does not get split across paths.

Right now the settings accessor builds every key it opens from Utilities.SCANNING_CLIENT_KEY or Utilities.SCANNING_CLIENT_32BIT_KEY. Load and the second read path both go through Utilities.CreateSubKeyAsync, so a missing key is created rather than reported. Save writes once to that key and, only if that succeeds, again to Utilities.SCANNING_CLIENT_32BIT_KEY. PluginsRegistryAccessor derives its Plugins subkey from the same utilities constant. I want the roots to come from Definitions, as REG_KEY_SCAN_CLIENT_ROOT and REG_KEY_WOW64_SCAN_CLIENT_ROOT, and both accessors should use them. I could keep the Utilities constants as aliases, but then there would be two names for the same path and they could drift apart. It is simpler to move every call site over and keep Utilities for behaviour only.

The risk is the key strings themselves. The new definitions have to resolve to exactly the paths the old constants held, or existing installs lose their settings and plugins. I still need to check that, and to search for any remaining uses of the old constants. The ordering stays as it is: the WOW64 write runs only after the native write succeeds. A test should save settings and read them back from both roots. It should also load on an empty sandbox and confirm the key gets created, and that plugins resolve under the same root.